The tile unit code, and a few places around it, are full of casts to types the values already have. Every call that tells the parent pattern to invalidate casts `_parent` to `TilePattern` first. Similar no-op casts appear where a tile product is swapped, where a display color is returned, and where a zip entry is looked up. They clutter the code, trigger redundant-cast warnings, and suggest a type mismatch that does not exist. Please remove these needless casts. Invalidation, tile replacement, color output and archive reading must behave exactly as they do now.

In the tile unit class, every mutator does the same thing near its end: if `_parent` is not null, it calls `((TilePattern)_parent).InvalidatePattern(...)` with some flag. That covers the Parent and Tile setters, IsInsert, Rotate, RotateAt, Offset, Transform, the scale transform and ReplaceTileProduct. Each call casts the field before invoking it. If `_parent` is probably already declared as `TilePattern`, the cast is an identity conversion. It does nothing at run time and only makes a reader wonder whether the field is looser than it is. Before I drop the casts I still want to confirm the field's declared type, because the plain calls only compile if that type exposes `InvalidatePattern`.

The fix is to call `_parent.InvalidatePattern` directly at each site. I keep the same flag everywhere: All, All, Pattern, Pattern, Pattern, Pattern, Pattern, All and TileProducts as they stand now. I also keep the null guards. One cast in the Parent setter works differently. It casts `old` before invalidating it, and `old` may be typed as whatever the property exposes rather than `TilePattern`, so I leave that cast alone. I won't retype `_parent` or add a helper to wrap the guard-and-invalidate pattern. That would be a bigger change than removing noise and would put the exact flags at risk.

The same cleanup belongs in the neighbouring files. In the tile replacement loop, `newTile` is cast to `ITileProduct` when it is assigned to `tu.Tile`, stored in `_tileProducts`, assigned to `rz.Tile` and used as a `_dictRandomizer` key. That cast only goes away cleanly if `newTile` is already `ITileProduct`, which I believe it is. The display-color getter wraps `_coloringSymbol ? _displayColor : 0xFF_FF_FF` in a `uint` cast. That is redundant if `_displayColor` is `uint`, because the literal then converts to it. I need to check that, since a signed field would change the conditional's type. The zip lookup applies `as ZipArchiveEntry` to the result of `FindEntry`, and that result is already null-checked. If `FindEntry` returns that type, the `as` can never produce null and can go.

Nothing observable should change, so tests should pin down the existing behavior rather than anything new. Rotating, offsetting or transforming a unit, or toggling IsInsert, should invalidate its parent with the Pattern flag. Scaling and changing Tile or Parent should use All, and a successful ReplaceTileProduct should use TileProducts. A unit with no parent must not throw. Tile replacement should still update units, product lists, randomizers and dictionary keys, and the color getter should still return the fixed value when coloring is off.